The CasesTests and LineupTests classes each carry their own private copy of the same helper that turns name/value pairs into a form-field dictionary. Duplicated test helpers drift apart. There should be one shared helper that every test class can use when posting forms.

Right now CasesTests has a private shared Fields function. It takes a ParamArray of strings and walks it in steps of 2 up to Length - 2, putting each name and the value after it into a Dictionary(Of String, String). LineupTests has the same function, written out again. If a third test class needs to post forms, it will probably copy it a third time. The TestData module already holds shared test helpers, so I'll move one public Fields there and delete both private copies. Call sites keep the bare name Fields(...) because module members need no qualifier. The signature stays the same, so no caller has to change.

I'm keeping the behaviour exactly as it is. With an odd number of arguments, the trailing name is silently dropped. A repeated name overwrites the earlier value. Before relying on the unqualified name, I still need to check that no other test class defines its own Fields, because that copy would shadow the module one. The existing case and lineup tests are the check here: they should compile and pass unchanged.